The console harness's "story N" command opens any story selector it finds, even ones that are locked in the real menu. Players in the GUI can't click a locked story, so headless runs and tests can reach content that should be blocked. The command should refuse locked stories with a clear message and keep working for unlocked ones.

Today the "story n" handler in Program looks up the selector. If there is none it prints "no story selector n here". Otherwise it calls GuiMg.inst.OnStorySelectorClick(sel) straight away. Nothing checks whether the selector is actually clickable. In the menu, a locked story is probably shown by disabling raycastTarget on its SVGImage, which stops real clicks. So I will check that same flag before calling the handler. If it is off, I print "story n is locked" and return true, so the loop carries on. I prefer this to reading PlayerPrefs or story progress directly: the GUI's own click state is exactly what a player can touch, and it won't drift from the lock logic.

The menu test needs a known prefs state rather than a deleted file. I will write PlayerPrefs.txt with S_initFlag=1 and S_7=1, send "story 7" first, and assert the locked message appears. After that the selector must still be the current scene, so there is an extra Selector line and the later line indices move up by one. "story 1" still has to load s_museum as before.